In the mouse-release handler of the Ball script, the stone launched from the slingshot is held in a local called `Clones`. The name suggests a collection or generic clone rather than a single projectile, which makes the shooting code harder to read. The variable should clearly say it holds one stone.

When the mouse button is released, the game is not paused and `wrongClick` is set, the handler instantiates the `ston` prefab slightly in front of the ball, with z reduced by 0.2. It then pushes that object's rigidbody with a force of `r` (z negated) scaled by 300, and resets the positions of `sTie1`, `sTie2` and `rubberJoin`. The instance is stored in `Clones`, a capitalised, plural name that reads like a type or list even though it is one fired stone. I'm renaming it to `stone`, in lower case like other locals, and updating its single use on the `AddForce` call. This fits the other spawning scripts, where pool results are getting names that match what they hold.

I keep the prefab field `ston` as it is. It is probably assigned in the inspector, so renaming it could drop that reference. Before renaming I need to confirm no other `stone` is declared in the same method or scope. Behaviour must stay the same: a test should check that one stone still spawns at the same offset and gets the same force.